When a purchase popup is triggered again while its previous animation is still running, or is re-enabled after being hidden, leftover coroutines and the scale pulse from the earlier run keep going. The popup then fades or pulses at the wrong time. Each new show should start clean.

In PurchasePopupSkip today, BeginAnimation resets the layer and the amount but does nothing about work already in progress. Coroutines from an earlier call, such as the pulse timer, can still be running and then fire on the new showing. OnDisable stops coroutines, but it leaves the _dataScale TweenScale enabled, so the pulse can resume when the popup is shown again. The cause is that neither entry point fully tears down the previous run. I'll call StopAllCoroutines at the top of BeginAnimation and disable _dataScale there and in OnDisable. The null check covers calls made before _dataScale has been assigned. I'll also update the OnDisable comment to mention the pulse.

The same pattern applies elsewhere. PurchasePopupShares needs the identical treatment. PurchasePopupMulti and PurchasePopupWheel need StopAllCoroutines at the start of BeginAnimation. Their _imageScale probably needs a look too. A test should call BeginAnimation twice in quick succession and assert that no fade or pulse from the first call happens. It should also check that after a disable and re-enable, the TweenScale stays off until the pulse legitimately starts again.